The 1880 detail form reports DialogResult OK to its caller even when reading the controls or saving the census record fails, because OK is set before any work is done. Callers cannot tell a saved record from a failed one. OK should mean that both parts were saved, matching the other census detail forms.

Today the exit handler sets DialogResult to OK at the very start of the Try block, before FormDataGetE and the two CensusUpdate calls. It sets OK again after the updates, then clears mblnValueChange, and a Finally always calls Me.Close(). So a failure leaves OK already set, and the dialog closes reporting success. I will set OK only once, as the last step after mblnValueChange is cleared, so the flag is already false when OK is assigned. I will move Me.Close() out of Finally into the Catch. On an error the form still closes after the message box, without OK. On success the close probably comes from the OK result when the form is shown modally. I should check that no caller shows it modelessly.

Because OK is now set only after both updates return, it stays unset whenever an exception leaves mblnValueChange still true. The case where the E update is stored and then the F update throws stays as it is. A test should force an exception in the read and in each update, and check that DialogResult is not OK and that the flag stays set. It should also check that a successful save gives OK, a cleared flag and a closed form.